A 3D chart legend with a title set to the left position has no test coverage for its layout. It should draw the title text, and the first legend item should begin after the title rather than overlapping it. A regression test should lock this in.

Chart3DTests already renders charts through RenderChart and adds child content such as Chart3DLegendSettings. It has no test for a legend title placed with Chart3DLegendTitlePosition.Left. If the left-positioned title is not drawn, or if item offsets ignore its width, the title and the first legend item overlap. Nothing would catch that. I want to pin the behaviour with a rendering test instead of a layout unit test, because the markup is what users see.

The test renders a Column chart with a visible legend titled "Monthly sales" on the left. It waits until c3d_chart_legend_text_0 appears in the markup, since legend rendering may finish asynchronously. It finds the text element whose id ends in legend_title and checks its trimmed text. Then it compares x attributes. I judge the title to be about 80 px wide, so the first item's x must exceed the title's x plus 80. That margin is a rough estimate and may need adjusting if fonts change. I use the existing Number helper to parse the attributes.